The one-shot guard field in colliderWay1 is called `boolint`. The name hides that it is an int flag, armed at 1 and used up after the first matching hit. I want a name that says what it tracks, and the same name in the sibling collider and laser scripts so they read alike.

In colliderWay1 the field `boolint` is set to 1 in Start. OnTriggerStay2D runs its effect only when the other object is tagged "Level", the guard is 1 and the object's name is "chain 6". That effect includes the loop over the chain's siblings and setting the parent Animator speed to 0. The guard is then incremented. Because this is a stay callback, the guard is what keeps the effect to one frame. The name `boolint` says nothing about that role, so I'm renaming it to `hitState`.

This is a pure rename. I'm keeping the int type and the values 1 and 2 and leaving the logic alone, so the behaviour cannot change. Moving to a real bool would be tidier, but it is a separate change. The XML summary that mentions the field has to be updated along with it. laser, colliderWay, colliderWay3 and collider3 use the same pattern, so I'll rename them together. collider3's field is a public static, so anything outside that refers to `collider3.boolint` still needs a look. A test only needs to confirm that the effect still fires once per object, or once per scene for collider3, whose static field is shared by every instance.